Fixed-point operator settings that are saved to a file are not read back correctly. When a document is loaded, each operator's output limits should be restored to what was written: the word length limit, the offset used by a limit relative to the target's maximum, the limit strategy, and the overflow and quantization modes. The modes are stored together as "overflow:quantize". Without this, reopened models lose their fixed-point configuration and behave differently from what the user saved.

SerializeParameter already writes one element per operator class carrying its output limits and its overflow and quantization modes, but nothing in this file turns that element back into a FixedPointOutputLimits value plus the two modes. The word-length limit kinds now include TargetLimit, whose length is the target's maximum plus an offset. That offset has to be round-tripped as well, or a target-relative limit would collapse to the bare target maximum on load. FixedPointWordLengthLimit now has a Parse that mirrors its ToString, so I can hand the attribute text to it and not re-implement the "Custom N" format here.

I'll add a private static reader beside the writer that walks the element's attributes and switches on WordLengthLimit, WordLengthLimitOffset, LimitStrategy and WordLengthReductionMode. It returns the limits and passes the modes out. Defaults matter for files that omit attributes. The limit defaults to MaximumWordLength, the offset to 0, the strategy to FullPrecision, and both modes to their enum defaults. The reduction mode is split on ':', and the quantization part is read only if it is present, so an entry carrying only an overflow mode still loads. The offset is parsed with the invariant culture to match how numbers are written. Afterward I call MoveToElement so the caller's reader stays on the element for whatever reading it does next. The result is built with FixedPointOutputLimits.Create using FixedPointRange as the range limit.

Unknown attributes are ignored. The attribute names I switch on still need checking against what SerializeParameter actually writes. A test should round-trip every limit kind, including Custom with a length and TargetLimit with a nonzero offset, and the overflow-only mode string. It should also check that an element with no attributes yields the defaults.